When a user hides or shows grid columns from the grid's menu, the choice lasts only while that window is open. The next time the same window opens, the columns are back to their defaults, so the user has to set them up again every time. The chosen column layout should be remembered per window and restored the next time that window opens.

Today the grid's menu toggles column visibility on the live grid. The existing test checks that Priorytet becomes visible and that Nazwa and IdWewnetrzny are hidden, but nothing survives closing the form. I want the grid to save its layout and restore it when a grid in a window of the same name is shown again. The natural key is probably the form's Name plus the grid's Name. The test forms are plain unnamed `new Form()` instances, and the grid built by the `Siatka` helper has no name either. With the layout saved under those keys, unrelated tests would share or overwrite each other's stored state. So each test form gets its own name (frmSortowanieZMenu, frmKolumnyZMenu, frmNawigator), and the helper names the grid cMatkaDgv1.

Where the layout is stored, and whether it is written on each toggle or on close, still needs a look. Because of that, the test closes the first form before opening the second. The test should then build a fresh form with the same name, a new grid from `Siatka` and a new `BindingSource`, show it, pump events, and assert that Priorytet is visible and Nazwa is hidden. That pins down that the restore happens when the window opens, with no menu action involved.